Most pages in the app come up without a working view model, and navigating to a page by name fails. Many pages do not follow the usual naming rule that pairs a page with its view model, some pages share one view model, and view models that need facades cannot be built. The menu's SOS tile also has no shared place to get dialogs, the current SOS observation id, the driver's id, or the position read when SOS is tapped. Every page should open with its intended view model and facades, and the SOS tile should work.

The App class has the platform-initializer constructor, the static screen sizes and an async OnInitialized, but nothing in it tells the container about pages, view models or facades. Prism's autowiring only finds a view model when a page in Views is called XPage and its view model is ViewModels.XPageViewModel. Many pages here break that rule. LoginSelectionPage pairs with Login.LoginSelectionViewModel, MyTabbedPage with TabbedPageViewModel, AidReconciliationPage with AidReconciliationViewModel, and OnDemandStartRoutePage with StartSearchedRouteViewModel. Some view models are shared: RouteDetailsPage uses StopPageViewModel, and both DutiesSummaryPage and MyDutiesPage use DutiesViewModel. Navigation by name also needs each target registered, NavigationPage included.

The second gap is dependencies. DutiesViewModel's constructor takes an INavigationService and an IHomeFacade. Other view models probably take IStopFacade and IAddRouteFacade the same way. None of these interfaces is mapped to an implementation, so the container cannot build those view models. I will add a RegisterTypes override that maps IHomeFacade, IStopFacade and IAddRouteFacade to HomeFacade, StopFacade and AddRouteFacade. Then I will register every navigable page together with its view model.

I could instead set the view model on each page in XAML, or call ViewModelLocationProvider.Register page by page. I prefer one RegisterForNavigation<TView, TViewModel> list in the App. That keeps every pairing, and every exception to the naming rule, in one place. I will register the tab and menu pages that are only autowired and never reached by name, such as DashboardPageView with HomePageViewModel and LeaveManagmentPage with BalanceLeaveViewModel, in the same list under a short comment. Pages like EarningPage are built with new and given an INavigationService directly, so they do not need an entry. ObreRo.Services.IDeviceService is registered by the platform head, not here, and the summary comment should say so, so that nobody adds it twice.

The SOS tile needs a few shared values. Dialogs will come from UserDialogs.Instance. The observation id is a plain static string. The driver's id is read from DbManager each time it is asked for, using the first DratabexDriver's EmployeeId. Reading it fresh means it follows a login change, and it is null when no driver is stored, which callers have to handle. The latitude and longitude are static doubles set when SOS is tapped. They start at zero until a position has been read.

Some usings become unused or get in the way. I want to refer to the page as Views.CustomMasterDetailPage, and the using for the ObreRo.CustomMasterDetailPage namespace is probably ambiguous against that name. ObreRo.Helpers and ObreRo.HomePage look unused, so I will drop them and add Prism.Ioc for IContainerRegistry. Before dropping them I still need to confirm nothing else in the file relies on them. I also need to check that every view model named in the list exists in the namespace I give it, and that each one's constructor takes only the navigation service, the three facades, or other types the container can resolve.

A test should resolve each registered page by name and check that its BindingContext is the expected view model type. It should cover the shared cases in particular, meaning RouteDetailsPage and StopPage, and the two duties pages. It should also confirm that resolving DutiesViewModel hands it a HomeFacade. For the SOS values, the driver-id property should return null when no driver is stored and the EmployeeId once one is saved.